The international transfer status endpoint can be called without signing in, and it returns the status of any transaction ID it is given. It should require a signed-in client and only report on that client's own transfers, so customers cannot see other people's transfers.

Today `CheckTransactionStatus` carries `[AllowAnonymous]`. It passes only the query `transactionId` to `_internationalTransferService.CheckTransactionStatus`, so nothing ties the lookup to a caller. I will drop the anonymous allowance and read `GetCurrentClientId()`. If there is no client ID, I throw `KSAException` with `KSAExceptionCode.OperationNotAllowed`; otherwise I pass the client ID to the service alongside the transaction ID. The sibling transfer controller gets the same treatment but throws `General.Unauthorized`, so the two error codes will differ. That choice probably deserves a second look.

I am putting the ownership check inside the service rather than filtering the controller response. The `DingTransactionStatus` result probably has no client ID to compare against, and the service can scope its query directly. This means the service signature and its implementation must change. What it does when the transaction belongs to someone else still needs a look. Tests should cover three cases: an anonymous call is rejected, a caller asking about another client's transaction gets no status, and the owner still gets the status back.